The message-box helper is called through a method named `A`, which says nothing about what it does. Call sites like the one that confirms opening a list entry, with its formatted open-time and name text, are hard to read and search. The call should name the action it performs, in step with the clearer names used elsewhere for fly-text and dialog calls. Runtime behaviour must not change.

Right now the list-button handler builds a formatted prompt from `t.GetOpenTimeText()` and `t.GetName()`. It then shows a `Dlg_MessageBox` of type `B` with localized title and button texts, a null first callback, and `ListBtnClickCallBack` as the second callback. It passes `0f`, `MessageBoxReturn.b` and `t` as user data. The only problem is the method name `A`. It hides what the call does, and it sits next to other calls that now read as `AddSystemInfo`, `Open` and `ShowWithType`.

I'll call the method by a descriptive name, `ShowMessageBox`, and keep every argument and its order exactly as they are, so the dialog, callback and returned data behave the same. The method is probably renamed on `Dlg_MessageBox` itself in another file. If other callers of the old `A` overload with this signature exist, they need the same rename, and I should check for overloads that could now resolve differently. Since nothing functional changes, a test only needs to confirm that clicking a list entry still shows the confirmation text and routes the choice to `ListBtnClickCallBack` with `t` attached.